The SIM scanning routine is hard to follow because its two main working variables have names that say nothing about what they hold. One string, named as if it were raw incoming serial data, actually keeps the list of modem IMEIs already found, so a modem visible on two ports is added only once. The other, with an unclear name, holds whatever the modem last answered. Anyone maintaining the operator-specific branches has to trace every use to understand them. The names should state their purpose, with scanning behaviour exactly as it is today.

The scan loops over every name from SerialPort.GetPortNames and, for each port, sends AT+CGSN to read the IMEI. It cleans the answer with DataCleaner and MSpaceRemover and rejects it if it is "ERROR", empty, or not all digits. A string declared at the top of the method, incomingData, is checked for the IMEI followed by ";". On a match, i is set to 3 so this port is not retried. Otherwise the IMEI plus ";" goes into tempCgn. The code then sends AT+COPS? and branches on Djezzy, Ooredoo or Mobilis by name or by numeric code. Each branch gets a phone number, from USSD for Djezzy and Mobilis and from an SMS to 333 for Ooredoo. On success it appends tempCgn to incomingData and builds a SIMNotReady.

The name incomingData suggests raw serial input, but the variable is really the registry of IMEIs already accepted. The existing comments even have to explain that it "holds the IMEIs already seen". The other variable, tempobek, has an unclear name. It takes every ReadExisting result in turn: the CGSN answer, the COPS answer, the AT/CPMS/CMGD/CMGF acknowledgements, the SMS and USSD text, and finally the extracted phone number passed to SIMNotReady. Renaming the first to seenImeis and the second to reply makes each branch read as what it is.

I considered splitting tempobek into separate variables per stage, such as an IMEI, an operator reply and a phone number. That would describe the data more exactly. However, it would change how values flow between steps, and the Ooredoo and Mobilis paths depend on reusing the same variable across many reads. The goal here is readability with no change in behaviour, so a straight rename is the right size. "reply" covers nearly every use. The last few, where it holds the cleaned number, are still the processed reply, which is acceptable. I am leaving tempCgn as it is for now.

Both variables are locals inside the method: incomingData is declared before the port loop, and tempobek inside the retry block. So no caller, serializer or other file refers to them, and the rename stays within this method. I still have to catch every occurrence. That includes the three operator Contains chains, the Mobilis StartsWith("0660") test, the three places where the IMEI string is appended, and the four places where SIMNotReady is constructed. The comments that name incomingData, about the trailing ";" being kept for the duplicate check and about the list of seen IMEIs, must be updated too, or they will point at a name that no longer exists. The Console.WriteLine text is unchanged, so the console output stays the same. The same kind of naming cleanup is happening alongside in other parts of the project, but this file only needs its own locals touched.

As for edge cases, nothing in the logic changes. The comparisons stay the same: "ERROR", zero length, the all-digits test, the 10-digit check on the Ooredoo number, the null check after MGetDjezzyNumber, and the ";" suffix in the duplicate lookup. The order of serial writes, sleeps and buffer discards also stays the same. The one thing to watch is that no use of the old reply variable is missed. A leftover tempobek would not compile, so the compiler will catch it.

A test, or a manual check with modems attached, should confirm the scan produces the same SIMNotReady list as before. That means the same operator, port, IMEI without the trailing ";", and number. A modem that answers on two ports should still appear only once, and a port whose CGSN reply is not purely digits should still count as a failed try.